Permission checks, permission requests and opening the camera never reach the device today. A script asking for camera, microphone or storage access gets no answer, and so the head-icon photo flow never gets back to Unity. These calls should go to the device and answer through their callbacks. A second request made while one is still pending should wait, not be dropped. Opening the camera should return to the game and hand over a photo file that exists.

In AndroidSDK.initNode only currentActivity is taken from the Java class. The permission plugin, the camera and the voice path probably call through their own activity fields, STVoiceActivity, currentActivity3 and permissionActivity, and those are never set. So Check, Request and OpenCamera call into nothing and their callbacks never fire. I point all three at currentActivity. It is the single activity the player has, and doing it at the spot that sets currentActivity keeps the "initNode runs first" rule in one place. Giving each caller a fallback would spread that rule around. The device side still needs a look, so that it logs "PermissionPluginForAndroid request running !" while a request is pending and holds back later ones.

The SDK test should check the camera permission, request Mic, and then request Storage right away, while Mic is still pending. After a short extra run, only camera:True and mic:True should have come back. OpenCamera should post ExitCameraToUnity and then TryUseCameraHeadIcon, and the second one should carry a path to a file that exists. That run needs the MainGameMap scene. So I move the scene the farm tests built by hand into StartScene.BuildMainGameMap and register it in Main too, so the host and the tests share one build.